The interop bindings for SlaughterhouseAltarController, and for a few other classes, name the networking assembly's types under the ZaltaRia.Bolt namespace. The game's native classes sit under Photon.Bolt, so the method lookups for playerCranking, StartCrank, Cranking and PullLever probably fail to resolve at runtime. Any mod that touches the altar's crank or lever would then break. The bindings should refer to the Bolt types by their real namespace everywhere they appear: in the native lookup signatures, in the public method signatures, and in the base classes and using directives.

The static initializer of SlaughterhouseAltarController resolves each native method with IL2CPP.GetIl2CppMethod. It passes the class pointer, the method name, the return type name and the parameter type names as strings. Five of these lookups name "ZaltaRia.Bolt.BoltEntity": get_playerCranking as its return type, and set_playerCranking, StartCrank, Cranking and PullLever as a parameter type. The other lookups in the block use only System types and plain class names, so they are not affected.

These strings are compared against the runtime metadata. If the native BoltEntity lives in Photon.Bolt, which the rest of the bindings are being moved to, then a lookup naming ZaltaRia.Bolt.BoltEntity finds no match. The stored method pointer is then probably useless, and calling the getter or StartCrank fails. Nothing catches this at compile time, because the strings are opaque to the compiler. The managed type names in the signatures have the same problem, but those only compile if a ZaltaRia.Bolt namespace exists somewhere in the project. That still needs checking once the rename is complete.

The fix is to change the namespace inside each affected string to Photon.Bolt, leaving the method names, the return types and the field lookups untouched. I could also resolve by token or by parameter count instead of by type name. The comment above the block, however, says these methods have no surviving token and are looked up by name, return type and parameter types. So I keep that scheme and only correct the names it relies on.

This cannot be done for this class alone. The partial class that carries the property and the method wrappers must change as well. That means the playerCranking property type, the Il2CppObjectPool.Get generic argument, and the parameter types of StartCrank, Cranking and PullLever. AzazelKaiBehaviour has the same issue in its using directive and in the WaitForCrawlingToSwitchRenderersBack lookup. GameUI derives from the Bolt GlobalEventListener and resolves SceneLoadLocalDone with IProtocolToken and OnEvent with SystemChatMessageEvent. I should search the whole project for every remaining "ZaltaRia" string, because one missed lookup fails just as quietly. The GameUI Disconnected lookup uses a bare "BoltConnection" with no namespace. I leave that alone unless it turns out to be wrong, since how that type is named natively still needs a look.

One edge case is that a string can be fixed while its managed signature is not, or the other way round. Either mismatch either breaks the build or leaves the wrapper silently unresolved. Another is that the field info lookups for resetCrankClip and the other fields take no type strings, so they need no change. I also need the Photon.Bolt managed wrapper types to actually exist in the referenced interop assembly, or the property and parameter changes will not compile.

A test should load the class and assert that each of the five altar method pointers resolves to something nonzero. That test should also cover the AzazelKaiBehaviour and GameUI lookups that mention Bolt types. Beyond that, a check that no "ZaltaRia" substring remains in any lookup string would stop the mismatch from coming back in a later regeneration of a single file.